The Hint button disappears once the player makes a correct move beyond the last tutorial or hint pointer. It should stay available while the player is still on the solution and has moves left. Otherwise a player who plays ahead correctly and then gets stuck loses the option of a hint.

ShouldOfferHint currently requires movesPerformed to equal Math.Max(tutorialPointerCount, lastHintPointerNumber), beyond the other conditions: a solution exists, no rogue move, and moves remain. So after the last pointed move, one further correct move on the player's own makes movesPerformed larger than that maximum. The hint offer then vanishes even though the player is still on the solution. The intent is "once every pointer move has been used", not "exactly then", so the equality should become greater-or-equal. The rogue-move and remaining-moves checks still bound the offer, so it stops off the solution or at the end.

I'll leave the rest of the method alone. Whether requesting a hint from a later position points at the right next move depends on how lastHintPointerNumber advances; I still need to check that. A test should play a correct move past the last pointer, with no hint taken, and assert that "[Hint" is still on screen.